The generated table wrappers reach the dictionary root in several inconsistent ways (`this.root`, `base.root`, and one fully qualified path). Some of these probably do not resolve against how `root` is actually declared, which breaks the build or the lookup. Every wrapper should reach the same root the same way.

The `Table` getter here is lazy. On first access, a null `formName` takes `Z73_HMS_Reports_DUP` from the global tables. Otherwise it takes the table from `Forms[this.formName]`. The trouble is the `this.root` prefix. If `root` is a static member inherited from the wrapper base, which is likely, C# rejects instance access to it. Sibling wrappers show the same drift with `base.root` and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Plain `root` resolves whether the member is static or instance and whether it is inherited or in scope, so I am using that everywhere rather than picking one class-name qualifier that might be wrong.

The null and non-null `formName` branches and the lazy caching stay exactly as they are. I still need to check that no local or parameter named `root` shadows the member in any wrapper. Every other wrapper that touches root needs the same edit. A test should confirm the project builds and that both branches return the named table on first access.